The report section listing circuits near their current limit, above 80% but not over, groups rows only by panel name, circuit name and limit. Two different circuits with the same panel, name and limit therefore merge into one row with their device currents summed. That gives wrong totals and can hide or invent near-limit warnings. Each circuit should be reported on its own.

The near-limit query joins Circuits to CircuitDevices (non-origin devices only), left-joins DeviceTypes and the PNL property, then groups by p.EntityPropertyValue, c.CircuitName and c.CurrentLimit. Its HAVING keeps groups where sum(dt.ReqdAlarmCurrent) is above 0.8*c.CurrentLimit and at most c.CurrentLimit. Nothing in that grouping tells circuits apart. Two circuits on the same panel, or two circuits whose panel property is missing, with the same name and limit fall into one group. Their currents add up, so the row can land in or out of the 80–100% band wrongly, and one line stands for several circuits.

The fix is to add c.CircuitId to the GROUP BY while leaving the select list unchanged. The output stays "panel / circuit: X A of Y A", and each circuit gets its own sum. Duplicate labels may now show up as separate rows, which is correct. The over-limit query above this one probably has the same grouping and needs a look. A test should insert two same-named circuits with the same limit on one panel, with loads that are each under 80% but over it when combined. It should assert that no row appears, and that each circuit is reported separately when its own load falls in the band.